The Prism app shell does not register anything with the container. The data stores, the catalog, app, TMDB, ad and Chromecast services, the pages, their view models and the dialogs are all missing, so startup navigation and view-model construction have nothing to resolve. The startup routing for the on-demand catalog also uses the wrong spelling of the catalog type, so the project probably does not build. I want the app to start, reach its home tab for every catalog type, and open every page and dialog with its dependencies supplied, all backed by one local database in the app's data folder.

Right now the `App` class has a constructor that passes the platform initializer to the base class, plus an async `OnInitialized` that picks an entry tab from `currentCatalogType`. No `RegisterTypes` override exists. Prism's application base class expects one, and nothing else in this class fills the container. The new services depend on registered abstractions. `CatalogService` takes `HttpApiService`, `IAppService` and two `ICacheManager<T>` instances, and `AppService` takes `HttpApiService` and `IAppConfRepository`. Until those are registered, every view model that needs `ICatalogService` or `IAppService`, such as `VideoPlayerPageViewModel` through `ViewModelBase`, cannot be built. The on-demand branch compares against `CatalogType.OnDemand`, but the enum member is probably spelled `Ondemand`, and that mismatch alone stops the build. That branch needs to match the enum.

For storage I'll build one LiteDB connection string from `FileSystem.AppDataDirectory` and "quasabex.db" with `Connection=shared`. Five separate objects open that same file: the repository, the app-config repository, and the catalog, media and text cache managers. Shared mode lets them coexist in one process, where exclusive mode would not. I register these with `RegisterInstance` rather than `RegisterSingleton` because they need the connection string passed to their constructors, and the container can't supply a plain string. Building them up front gives the same lifetime without a factory.

The services are stateless apart from their caches, so they are singletons. `CatalogService` keeps an in-memory `_loadedMedia` dictionary, and creating it per resolution would throw that cache away. `HttpApiService` is registered as a concrete singleton because both services ask for the concrete type, and `RequestParam` sets state on it that the following `Get` then reads. A per-consumer instance would split that state. The two converters, `LocalizeStringConverter` and `LocalImagePathConverter`, are registered as transient types so the markup extensions can resolve them with injection.

For most pages that have a view model I register the page with it explicitly, for example LiveTv, Radio, Ondemand, MyList, TvMain, the detail pages and ShowDetailForTv. Pages with no explicit view model rely on Prism's naming convention. `TestPage` deliberately reuses `TvMainPageViewModel`. `NavigationPage` and `AppShellPage` are needed because the entry URIs look like "NavigationPage|RadioPage". The dialogs get names that callers must use: "Processing", "PremiumContentDialog" and "Rateus". The Chromecast dialog keeps the default name, so callers have to use whatever Prism derives for it.

Some dependencies aren't covered by this method. `VideoPlayerPageViewModel` also asks for `IPlatformService` and `IInterstitialAdLoader`. Those are probably registered by each platform's initializer, but I still need to check that every platform project supplies them. The same check applies to anything else platform-specific that the pages expect. Since `RegisterTypes` runs before `OnInitialized`, the `IAppService` that the entry-tab logic reads will already be resolvable. On a clean install with no stored config, `GetAppConfig` falls back to a new `AppConfig`, so the first launch still gets a home catalog type.

A test should build the container the way the app does, with stubbed platform types, and resolve every registered page, view model and named dialog without errors. It should confirm that `ICatalogService` and `IAppService` resolve to the same instance each time and share a single `HttpApiService`. It should also confirm that the entry-tab choice maps each catalog type, including `Ondemand`, to its page.